The Complex class in ABCDmatrix has needless noise. The float and int constructors go through Convert.ToDouble even though C# widens those types to double on its own. Exp, Tan and Tanh wrap results that are already fresh Complex values in another copy constructor call. There is also a stray double semicolon in the copy constructor. I want this tidied so the class reads plainly. Behaviour and results must stay exactly as they are.

Today the float and int overloads of the constructors assign real and imag through Convert.ToDouble. Assigning a float or an int to a double field already widens implicitly, and the value is exact for both types, so the call adds nothing but clutter. Exp returns new Complex(Cosh(c1) + Sinh(c1)), and Tan and Tanh do the same around a division. The operator + and the division each already produce a Complex. The copy constructor therefore only makes a second object, probably an identical one, though I'll check that those operators build new instances and don't return an operand. The copy constructor also has a double semicolon.

I'm dropping the conversions and wrapping copies rather than, say, sending every overload through one double constructor with this(...). That would change how the constructors are laid out, and I only want cleanup that is plainly equivalent. Tan's comment says it throws ArgumentException when cos z is exactly zero. That must still hold, because the throw comes from the division itself, not from the wrapper. A test should pin down a few values: Exp of j·pi is close to -1 + j0, as the comment states, and Tan and Tanh at ordinary inputs give the same values as before. Tan should still throw where cos z is zero. The int and float constructors should keep values such as 3 or 0.5f exactly. No callers need to change.